VAT payment (esigibilità IVA) codes are compared as bare string literals such as "I", "S" and "D" across the validation and output code. A typo in one of these would go unnoticed. The checks should rely on a single shared definition of each code, so they stay consistent and readable.

In this file the Euro-path validation for ForeignIntegration requires that the document has no withholdings, contributions, document adjustments, invoiced advances, related invoice or stamp, and that `f.VatPayment.Code == "I"`, meaning immediate VAT. Other code does the same with "I", "S" and "D": the TD19 check, the `SplitVat` computed property and the split and deferred declaration text in FatturaData. Scattered literals are easy to mistype. A mistyped code would compile fine and quietly change which invoices pass the Euro check.

I'm naming the codes on `VatPayment` itself (Immediate, Split, Deferred) and using those names at every comparison site, so the four places agree. The constant values have to stay exactly "I", "S" and "D", or serialized and incoming data would stop matching. A test should confirm that the Euro path still accepts code "I" and rejects "S" and "D" with the same Italian error message.